Live chat on the Android headset never actually reaches the chat server. Entering a live show only pretends to join: the connection status is decided from whether the network looks reachable, leaving a room tells no one, and a sent message is just echoed back to the local room. Nothing goes to the phone's chat SDK, so other viewers never see what the user writes. Joining, leaving and sending should go through the phone's chat service, with the real user identity. Connection status and room messages should come only from what the phone side reports.

Right now AndroidLiveChatService only fakes the connection. ConnectRoom stores the room id and callbacks, checks Application.internetReachability, and reports a status straight away: ConnectFailure if the network is unreachable, otherwise UserLoginConnected or Connected depending on GetLoginStatus. Disconnect clears the callbacks, zeroes mRoomId and reports Disconnected. SendChatMsg fills in the result and a new msgSeqId. On the main thread, if the send succeeded, it builds a LiveChatReceievedMessage from the parameters and passes it to Deliver, then calls the send callback. The receiving side is already real. OnNativeReceived and OnNativeConnectStatus are registered for "msgType|json" payloads and status numbers coming from the phone. Only the outgoing half is missing.

My plan is to hold a handle to the phone's live-chat service and send the three actions to it. In Initialize I'll get it from the Java VRServiceManager class by calling its static getLiveChatService. ConnectRoom will call connectRoom with the room id, GetAuthenticationType(), GetAuthCookieOrDeviceId() and the AndroidVR agent type. Disconnect will call disconnectRoom. SendChatMsg will call sendChatMsg with the room id, seq id, auth data, nick name, icon and content.

I'm taking out the reachability guess and the immediate ReportStatus in ConnectRoom. The phone already reports connection changes through MessageKeyConnectStatus, so a guessed status would run ahead of the real one or contradict it. I'm also removing the local echo in SendChatMsg. If the phone side sends the user's own message back through MessageKeyReceived, which is probably how the room works, keeping the echo would show every message twice. The send callback stays, on the main thread as before.

There are some ordering details. Disconnect has to pass mRoomId to disconnectRoom before it zeroes the field, or the phone would be asked to leave room 0. The local ReportStatus(Disconnected) there stays, so the page sees the disconnect even if the phone reports nothing. sendChatMsg is only called when result.sendResult is true. A failed send still returns "not connected" through the callback and never reaches the bridge. mJavaService is only set in Initialize, so any call before it would fail on a null. That probably doesn't happen, because the service manager initializes services first, but it needs a look. The seq id handed to the phone is the one returned to the caller, so later reports can be matched to it. ConnectRoom no longer reports a status by itself, so callers that waited on Connected right after joining now depend on the native report arriving.

The test has to follow this. After entering the show it should post Disconnected and then Connected through MessageKeyConnectStatus and check that chat.mConnectStatus follows each one. Then it should post room messages through MessageKeyReceived and check that the chat lines on the page's UFOVideoView show them, for example "Ann: hi". It should also check that a newcomer is welcomed and that a message for another room is not shown. It must not expect sent messages to come back on their own any more.